Panel responses that are too short get accepted as valid packets, and the expected-length value gets overwritten by the read count. When parsing throws, the caller is never told the exchange failed. Short or truncated panel replies need to be rejected and failures reported.

Right now, after `objCom.Read`, the byte count goes into `intExpectedLength`. That overwrites what should be the expected length rather than recording what was received, so I'll store it in `nRecvPacketLen` instead. The ACK/NAK byte is read from `bytePanelResponse[12]` without any bound. I'll guard that index against the buffer's length and fall back to index 0. That check is on the buffer's size, not on `nRetVal`, so a short read into a large buffer still reads position 12. That may need a closer look.

The real bug is the length test. `nRetVal == nExpectedPos || nRetVal <= (nExpectedPos + 10)` is true for any read shorter than `nDataLength + 14`, so truncated packets come back as good. It should be a range: at least `nExpectedPos` and at most `nExpectedPos + 10`. The catch block also returns null silently. Setting `boolNACKPacketRecieved` there lets callers treat an exception like a NAK. I should probably check how callers use that flag before relying on it.

Tests should cover three cases. A response one byte short of `nExpectedPos` must not be returned as valid. Responses at `nExpectedPos` and at `nExpectedPos + 10` must be accepted. A response that makes the parse throw must return null with the NAK flag set.